Bullet_spruceBallista's wrapper methods, starting with SetPenetrationTime, need per-method native handles that the class does not declare. This leaves the wrapper incomplete or failing to build. Each method should dispatch to its own native counterpart, matching the other Bullet_pierce subclasses.

Bullet_spruceBallista forwards calls to native code: SetPenetrationTime, HitZombie, HitLand, HitBlock and the constructor. Each call needs a static handle to the matching native method. The class uses those handles but does not declare them. Its sibling wrappers, such as Bullet_nuclear, Bullet_doomCactus and Bullet_iceSpark, are getting the same fix: private static readonly IntPtr fields named NativeMethodInfoPtr_<Method>_<Visibility>_<Signature>_0. I'll follow that pattern rather than fetch the handle inside each call, so the lookup happens once per type.

This class also has HitBlock, which the others lack, so it needs a fifth field. The fields are readonly, so the static constructor must assign all five. It should do so after the class pointer is set. I still need to check that the names match the ones the method bodies use, HitBlock_Public_Virtual_Void_0 especially. A test should construct the wrapper and call SetPenetrationTime and HitBlock. It should confirm that each handle is non-zero and dispatches without error.